Getting a tutorial screen's localization keys today means calling the converter class's static methods with the screen value as an argument. I'd like to be able to ask the screen value itself for its title key and text key. That reads more naturally at call sites and matches how the other model helpers are used.

The converter class holds two static methods, ToTitleKey and ToTextKey. Each takes a TutorialScreenType and switches over it to return a localization key. Any value without a case gets an empty string. Because the methods are ordinary static methods, callers have to spell out TutorialScreensTypeToLocalizationKeyConverter.ToTitleKey(type), which is clumsy. The simplest fix is to make the class static and mark the parameter of each method with this, so they become extension methods on TutorialScreenType.

The switch bodies and the empty-string fallback stay exactly as they are. Existing static-style calls still compile, so no caller is forced to change, and nobody can instantiate the class by mistake. A test in the Models test suite should pin down that SearchByQrCode.ToTitleKey() returns "SearchByQRTitle" and SyncYourData.ToTextKey() returns "SyncDataText". Those assertions also confirm the extension syntax resolves through the Models.Helpers using directive.